Building the hire allocation container label throws a null reference exception when State.ParentContainer is null but State.CurrentContainer is set. The label should still be built in that case, treating a missing parent as different from the current container, instead of depending on the state defaulting to an empty string.

Right now the label code appends ParentContainer only when it is non-empty. It then calls ParentContainer.Equals on the instance to compare against CurrentContainer, using StringComparison.CurrentCultureIgnoreCase. A comment admits this depends on the state defaulting ParentContainer to an empty string. If anything sets it to null, such as deserialized state or a reset, the instance call throws as soon as CurrentContainer is non-empty. I'd rather remove that hidden assumption than try to guarantee the default everywhere the state is written.

The static string.Equals with the same comparison type handles nulls. A null parent with a non-empty current compares unequal, so the current container is appended. That matches what an empty parent does today. When both are non-empty, behaviour and case-insensitivity stay the same, so the comment can go. A test should cover a null ParentContainer with a set CurrentContainer: no exception, and the label holds only the current container. It should also confirm that a case-only difference between parent and current still suppresses the duplicate.